The player data class carries several throwaway locals that exist only to be used once on the next line. Examples are a string copy of a user id used to build the cached avatar path, a plain-text password held only to be hashed, a copied user id passed to a coroutine, and a URL string opened right away. This makes the avatar cache helpers, the password-change handler, the nickname/head-URL handler and the customer-service link harder to read. I want these spots tidied so each value is built where it is used. Behaviour must stay exactly the same: the same cache file paths, the same stored password hash, and the same URL opened.

Right now the three avatar cache helpers each do the same thing when userId > 0: call userId.ToString() into a local s, then build the path from CommonTool.GetLocalCatchDir(EnumManager.CatchType.All) + "/" + s + ".png". The first checks the file and reads a FileInfo, the second deletes it, and the third writes a Texture2D cut from the sprite. In the password-change response, the char array from mModifLogonPwReq.szLogonPw goes into a string s only so it can be passed to Framework.Util.md5. The head-URL branch copies userInf.userId into a local before starting GetHead. LinkToKeFu puts the URL into a local before calling Application.OpenURL. None of these locals is read a second time.

The fix is to inline each one. For the paths I let C# string concatenation convert the int. For an int that gives the same text as ToString() under the current culture, so the file names do not change and files already in the cache are still found. I thought about adding a shared path helper, since the same expression appears three times. I keep the scope to local cleanup instead, to avoid changing the class's surface in a pass that is meant to change nothing.

The cases I care about are equivalence cases. The userId guard stays, so no path is built for ids of zero or below. In the head-URL branch, the id is read after RemoveOneLoadImg and RemoveLocalIcon have run. That is when the old local was taken too, and those calls only get the id as an argument, so the value passed to GetHead is the same. In the password handler, pwds is still the md5 of the same string and still feeds both logonPassWord, through GetStringLenght with 0x40, and logonPwd. Nothing outside this file needs to change, because no signature is touched.

A test should check that the computed cache path for a sample positive id is the same as before. It should also check that the hash stored after a successful password change matches md5 of the request's password. Finally, it should check that the customer-service call opens AppConst.GetWeb() + "/html/chat.html". A quick manual check of avatar load, delete and save, plus the nickname/head-URL update, would confirm nothing moved.